The event search routine, which reads a definition file of "[NAME]" groups and "ITEM = source" lines and stores each group in the shared entry table, does not build any more. It still expects the old main module, its event record type and its startup path. Many of the settings and state values it reads are not declared, and the log-file helpers it calls are missing. I want the search to build and work again against the current definitions table, with its log kept in the application folder, so definition files can be loaded and merged again.

DoEventSearch reads srcfile as UTF-8 and joins lines that end in a backslash. It collects a group's items into triggevent and then either replaces or merges the matching entry in the shared table, or appends a new one. Today it does this through modmain.Events, modmain.EventCount and modmain.gApplicationStartupPath, and it types triggevent as eventstruct. The body also uses a long list of names it never declares. Some are patterns and limits, such as EvFunctionStart, PatternMatchExpr, MergePattern and MinEventCountWarn. Others are filler state, such as counter1, guardFlag1 and text1. It also calls modIO.OpenFileWrite and modIO.InitLogFile. The project probably has none of these declared anywhere now, so the routine cannot compile.

My plan is to point the routine at the definitions store the rest of the code now uses. That means Definitions.Entries for the entries, Definitions.EntryCount for the count, and NamedCount for the element type. All three probably already exist elsewhere, but I still need to check their member names. The loop relies on Name, Count, Item and Value. I also want to confirm that Entries is an array that can be assigned by index. For the log folder, the obvious replacement for the startup path is AppDomain.CurrentDomain.BaseDirectory. I will not bring back a modmain-style global only to hold that path.

I will declare the missing values in this file, next to the routine. They carry the meaning the body already expects:
- Every non-empty line counts as one match, with a progress tick every 100.
- "+" in front of a group name means merge into an existing entry rather than replace it.
- A line starting with ";", or an empty line, is a comment.
- Item names are either plain words or dotted names.
- Sources cannot contain a comma, because the table is comma-separated.
- "&lt;" and "&gt;" map to characters 60 and 62.

The filler counters and flags only take part in filler statements. They just need declarations with the types the body implies.

I considered giving the routine its own log writer. Instead I will add the two small modIO helpers it already calls, so the call sites stay as they are. OpenFileWrite creates the file if it is missing but keeps what it already holds. InitLogFile empties fileName inside folder. One thing needs care: OpenFileWrite gets a bare file name, which resolves against the current folder, while InitLogFile combines it with the base directory. If those two folders differ, the two calls touch two different files, and I should check that this matches what is wanted. I also need the first line of a text for the log entry, so I will add a small helper that splits on CR or LF and keeps the first part.

Two parts of the behaviour should stay as they are:
- The name loop has no early exit, so every entry with the same name is merged or replaced, not just the first.
- Reaching MinEventCountWarn (1000) only logs a warning through AddWarning. The entry is still appended.

The append raises EntryCount before storing at EntryCount - EventIndexOffset, and nothing checks the size of Entries. That is worth looking at separately, against how Definitions.Entries is sized.

A test should load a small definition file with a "[A]" group holding a few "ITEM = source" lines, and check that a new entry is appended with the expected Name. A second file with "[A]" should replace the entry outright. A second file with "[+A]" should add to Count and append to Item and Value. When two existing entries share a name, both must change. Comment lines and backslash continuations should be handled. The log in the base directory should start empty, and calling OpenFileWrite on an existing file must leave its contents intact.